Adding a withholding item when the table holds only saved rows with positive Ids gives the new row a positive Id, such as 6 when the only Id is 7. That can clash with a real record. New rows should always get a negative temporary Id.

When `mIsNewRec` is set, the new `WithholdingItem` row's Id comes from `min(Id)` over the table minus one. If there are no current rows, it is -1. That works while some row already has a negative Id, but if every Id is positive, subtracting one from the smallest gives another positive number. That number can match an Id the database has already issued, and it no longer reads as an unsaved placeholder. `WithholdingItemId` gets the same value, so the mistake carries on into whatever uses it.

The fix is to cap the computed minimum at zero before subtracting one. Positive-only tables then yield -1, and mixed tables keep stepping down, so Ids 7 and -2 still give -3. I considered simply always using -1, but that would repeat the value once a negative row exists. I also update the comment to mention zero. Tests should check that an empty table gives -1, a table with only Id 7 gives -1, and Ids 7 and -2 give -3.